A script block placed near a player runs its script straight away, even though a new block has no text yet. Because each block's script runs only once per world, that empty run uses up the block's single chance, and the real script never runs once its text is written. An empty block should wait until it has text.

At present, script_auto and script_run check only that script_at returns something other than null. A freshly placed Script block probably yields an empty string rather than null. So the chunk tick (Chunk.do_wires) calls script_auto, which passes an empty script to stories.run_once. That probably registers a story under the block's position key, and later runs are refused. My fix is to treat empty the same as null in both script_auto and script_run, by checking string.IsNullOrEmpty. I could instead make run_once reject empty text. But the guard belongs where the block's text is read, and script_run has the same flaw. I also update the doc comment on script_auto, since it still says only a wire calls it.

The test places an empty Script block, calls script_auto, and expects no story at "at_5_120_5". Then it sets the text with sign_set_text and calls script_auto again. It expects the story to exist and to finish. It then stops the story, waits until the story is gone, and calls script_auto once more to confirm it does not run a second time.